The method that tallies conversion types from the ps-performance results file opens that file into a local called `file2`. The name says nothing about what the variable is, and it reads like a leftover from a numbered scratch variable. The stream reader should get a name that says what it is. Nothing about how the file is read, counted or closed should change.

Right now the method combines `qcSummaryDirectory` with the ps-performance file name and opens a `StreamReader` into `file2`. It scans with `ReadLine` until it finds the header that holds the conversion-type column, breaks out of that loop, and then reads the following lines. Each read happens before the null test, so the header row is never counted as data. It calls `Close` at the end of the try, and the finally block null-checks the reader and disposes it through `IDisposable`. The problem is only the name: `file2` suggests a second file that does not exist, and it hides that this is the single reader for the results file.

I'm renaming it to `reader` at every use: the declaration, the header-scan reads, the counting read, the `Close` call, the null check and the dispose. I'm deliberately leaving the explicit try/finally and the redundant `Close` alone instead of swapping them for a `using` block. That is a separate cleanup, and the aim here is a pure rename, the same kind other files are getting. No behaviour changes, so existing tests of the classification counts should still pass; a test would only need to pin down that the header row is not counted.